The game-state code compares the mission faction and the citizen professions against names that no longer agree across the project. Different files use Human, Humans, Old, FactionType.Human, CitizenType.Undefined or CitizenType.House. Each file should use the one shared faction and profession naming, so the code builds again. Population, unemployment and per-profession worker counts must keep working for the non-undead faction.

In this system three checks gate the human-side bookkeeping on `MissionConfiguration.GameFaction.Human`. These are the population count from `_citizenQuery`, the unemployed count from `_unemployedCitizensQuery`, and the `UpdatePopulationJob` run over `_housesQuery`. The worker tally loop over `CitizenType` skips `CitizenType.Undefined`. The shared `CitizenType` in `Utility.EnumsStorage` has no `Undefined`. Its first value is `Unemployed = 0`, and its doc comment says the priority panel drops that first value. The other files I'm touching compare against `GameFaction.Default` for the faction that is not Undead. So this file probably references members that no longer exist, and it is also out of step with its neighbours.

I will point all three faction checks at `GameFaction.Default` and make the loop skip `CitizenType.Unemployed`. Keeping a local alias enum would preserve the old spelling, but it would leave two vocabularies and more mismatches. Skipping `Unemployed` fits the enum's comment and the nearby worker-building code, which now excludes `Unemployed` in place of `House`. Anything that reads `WorkersCountByTypes` for the old skipped key still needs a look. A test should show two things. In a Default-faction mission the population and unemployed values update, and in an Undead mission they don't. `WorkersCountByTypes` should hold every profession except `Unemployed`, keyed by byte, so a read such as the `Doctor` lookup still resolves.